The New Account tests repeat the same dialog-answering steps inline in several places. Two tests type the mailed token into the Email Verification code box and press OK. Two tests catch the sign-in screen, record the address it shows and cancel it. Each copy is written out in full, so a change to how the code box is found or how the login screen is dismissed has to be made at every site. I want each of these steps written once and reused, with every test still checking exactly what it checks today.

In the New Account tests, two scenarios answer the `GNewAccountEmailVerification` dialog the same way. They look up the `_validationCode` control with `Controls.Find(..., true)[0]`, set its text to the token formatted with "N", and set `DialogResult.OK`. Two other scenarios register an `Answer<GLoginDialog>` handler that copies `login.Email` into a local `strShown` and then cancels. These blocks are copied word for word, so the duplication is plain copy-paste with no variation between the sites.

I'll add two private static helpers next to the existing `Fill` and `ChangeItHere` style helpers. `EnterCode` takes the verification dialog and the `Guid`. The sign-in helper has to report the shown address back to whichever local each test uses. A return value won't work, because the value only arrives later when the dialog appears. A `ref` parameter can't be captured by the lambda that `Answer` runs. So it takes an `Action<string>` and each caller passes a small lambda that assigns its own `strShown`. Inside, it just wraps the same `Answer<GLoginDialog>` registration, so when the handler is registered relative to the `Answer<Form>` calls stays the same. That matters, since the answers probably fire in the order the dialogs pop up.

One block looks similar but isn't the same. In one scenario a nested handler records `shown.Email` into `strAgain` and cancels, but it is answering a different dialog whose type isn't visible at that site. I'll leave it alone rather than force it into the sign-in helper. Where the code is entered, the helper call stays in the same place, after the nested `Answer` registration and after the "Another Email Verified" Yes answer, so the sequence doesn't change.

Nothing outside this test file needs to change. There's no new behaviour to test. The check is that every existing New Account test still passes with the same assertions on the address shown. If a helper loses the callback or registers its answer at the wrong time, `strShown` would come back null and those assertions would catch it.